The C# bindings for the native core no longer build cleanly. `ICore` is declared in more than one file, and those declarations repeat members and disagree on return types. In particular, `SharedPages()` is still typed as returning a `SharedPages` object, while the native side hands back a list of shared page entries. Each `ICore` member should be declared once, with return types that match what the native library produces, so that the assembly compiles and callers who go through the interface get correctly typed results.

Right now this file declares `ICore` as a plain, non-partial interface with a long member list. It covers comments, sharing, reminders, tasks, notebooks, diagnostics, sync setup and workspaces. The other binding files declare `ICore` too. The C# compiler treats those as conflicting declarations of one type, and a member that turns up in two of them is a duplicate. That by itself explains much of the build failure. The fix is to mark every declaration `partial` and make sure each member lives in exactly one of them.

So I am making this declaration `partial interface ICore` and trimming its list back to the members this file owns. These include the comment thread calls, page sharing, `WorkspacePeople`, the reminder and cached task detail calls, and `DeleteWorkspace`. The block from `CollectLogs` through `UpdateWorkspace` comes out of this file. That block covers `CreateTask`, `ListTasks`, `StartSync`, `SetToken`, `CreateWorkspace`, `ListWorkspaces` and the rest. The risk is that a member removed here has no declaration left in any other partial part, and then it quietly stops being part of the interface even though `Core` still implements it. Before I settle, I need to check each removed signature against the other `ICore` parts.

`SharedPages()` is the second problem. The interface says it returns `SharedPages`, and the implementation here lifts through `FfiConverterTypeSharedPages` around `uniffi_nv_core_fn_method_core_shared_pages`. The native export probably returns a sequence of entries, not a wrapper record, so I am changing the interface signature to `SharedPageEntry[]`. I am also dropping the old implementation from this file, since its return type and converter no longer match. The replacement has to exist somewhere in `Core`. It should use a sequence converter for `SharedPageEntry`, keep the `CoreError` handling, and keep passing only the handle, because the call is not scoped to a workspace. If no such implementation is in place, `Core` stops satisfying `ICore` and the build fails again.

I am rejecting the other route, which is to keep the old `SharedPages` type and bend the native result into it. That would mean hand-written glue that drifts every time the core changes. The neighbouring files are already moving the other way. They switch from `NativeMethods.UniffiCore…` entry points to the `_UniFFILib.uniffi_nv_core_fn_method_core_*` exports with `UniffiRustCallStatus`, and they rename return types such as `AccountTreeSync` to `AccountTree` and `AccountResyncResult` to `AccountSyncSummary`. Matching the native shapes exactly keeps every file consistent.

There is one thing to keep in mind. The summary comment notes that `Task` in this file means the generated task record, not `System.Threading.Tasks.Task`, and that importing that namespace would make every `Task` ambiguous. Once `ICore` is split across files, any partial part that declares `Task`-returning members must also avoid that import. I should check this in whichever part ends up holding `CreateTask`, `GetTask` and the related calls. Callers that consumed the old `SharedPages` object also need updating to iterate the array. The shape of that record needs a look to see whether it carried anything besides the entries.

For tests, the first bar is that the assembly compiles. Beyond that, I want a reflection check that every `ICore` method is declared exactly once across the partial parts. It should also confirm that each one, including the task and workspace calls that moved out of this file, is implemented by `Core`. A test of `SharedPages()` should pin down that it returns `SharedPageEntry[]`, including an empty array when nothing is shared rather than null. It should also check that a `CoreError` from the native side surfaces as `CoreException`, not as a partly lifted result.